The item panel of the Launcher sets up its four action buttons under opaque names: baL, baR, baM and baN. Each item card built in the loop is held in a variable called tt. Anyone reading or changing the click wiring further down, such as the handler that deletes the selected item, has to look back up to work out which button is which. Please give these locals names that say what each one is for. The pager, delete, edit and card roles should be plain at the point of use. Behaviour and layout must not change at all.

The item section of this part of the Launcher builds four PH buttons in a row at y 568 inside body. Their labels are "< 更多", "删除所选", "编辑道具" and "更多 >", and they sit at x 16, 122, 232 and 358. Their locals are baL, baR, baM and baN. Those names appear to encode some notion of left, right, middle and next. They do not even match the on-screen order, because baR is the second button and baM the third. Further down, the delete handler is attached as baR.Click. Reading that line tells you nothing unless you jump back to the construction block and check the Text. In the loop that fills itList, each entry is a PnBtn named tt, which is just as uninformative.

My plan is a pure rename that keeps every value identical. The buttons become bPrev, bDelItem, bEditItem and bNext, after what they do. The per-item PnBtn becomes card, which describes what it is in itList. A comment that explains behaviour would be the other option. I reject it because it only helps where it is written, while a good local name helps at every use site, including the distant Click wiring. Extracting a helper to build the four near-identical buttons is tempting too. It would widen the change beyond naming, so I leave the duplicated setup alone.

The names follow the b prefix already used by nearby controls such as bGift. That keeps the file consistent. I also expect the names to stay clear of anything else declared in the same method, which is long. C# will refuse to compile if a new name collides with another local or a lambda capture in scope, so the compiler confirms that part for me. The card variable lives inside the loop body and is not referenced by its own Click delegate. Renaming it does not change capture semantics, since the closure never takes that local. Inside that delegate, selDur, lIt and the item data dd are captured exactly as before.

The real risk in a rename is a reference I miss. Every use of baL, baR, baM, baN and tt has to move with the declaration. I know about the delete handler as bDelItem.Click. I still need to search the whole method for any Click hookup on the pager buttons or the edit button. If one still says baL or baN, the build fails loudly, which is the outcome I want rather than a silent mismatch. tt should only occur inside the loop, so that part is self-contained.

No runtime behaviour should shift. Bounds, fonts, cursors, line colours, text and the order of Controls.Add calls stay the same. The tab order and z-order of body's children therefore stay the same as well.

Since this is a naming change, a unit test adds little. The meaningful check is that the project compiles with no leftover references. After that I would do a manual pass. Open the panel, select a player and an item, and confirm delete still reports the same messages: "先在列表里点一个玩家" with no player selected, and "先在「他的道具」里点一条要删的道具" with no item selected. Check that the pager buttons and edit still respond, and that clicking a card still updates the "他的道具（选中：…）" label.